When the Ringmaster is hidden, the "circus show ready" pin stays visible and clickable. Only the "not ready" pin is hidden. Hiding should remove both pins, and showing should bring both back, so a hidden ringmaster leaves no stray interactive pin behind.

Right now `Hide()` takes care of `circusShowNotReadyPin`: when it is not null, it sets `TotallyDisabled` to true and probably deactivates its GameObject. `Show()` reverses that. `circusShowReadyPin` is never touched in either method, so whatever state it had before `Hide()` stays in place. That is the cause of the leftover pin. The fix is to handle the ready pin the same way: at the top of `Hide()`, mark it `TotallyDisabled` and deactivate its GameObject, and at the top of `Show()`, clear `TotallyDisabled` and reactivate it. I want both steps, the flag and the activation, so the pin is not left half-enabled. I am keeping the same null guard, since either pin may be unassigned.

One thing still needs a look. `Show()` now turns the ready pin on no matter whether the show is actually ready. Other code probably chooses between the ready and not-ready pins, and I should check that it runs after `Show()`. A test should confirm that after `Hide()` both pins are inactive and totally disabled, that after `Show()` both are restored, and that a null ready pin does not throw.